When a store purchase completes, nothing happens beyond a log line: the player pays but gets no coins or golds, and the cart says nothing. A completed purchase should add the amount chosen in the cart to the right currency and show the cart's confirmation notification.

Today OnMarketPurchase in IAPManager only logs the item id. Players are charged and receive nothing. The cart screen, PlayerOptionSceenManager on the current scene, already knows what was picked: it holds AddedGolds and AddedCoins and owns CartConfirmationNotification. So the handler can reach it through GameManagerNew's CurrentSceneReference, switch the notification on, and pass the amount to GameManagerNew's UpdatePlayerGolds or UpdatePlayerCoins. That keeps the pack size in the cart and avoids parsing the number out of the item id.

To pick the currency I check whether the item id starts with "Soomla_IAP_GOLDBARS_". Every other id counts as coins, which fits the coin packs named like "Soomla_IAP_ChokerCoins_50000". One weak spot: if the current scene has no cart manager, the lookup probably fails with a null reference, so purchases should only come from that scene. I still need to check that the notification text ("50000 Coins Added Successfully") is set before it is shown, and that the Update methods save to the server.

A test should complete a coin purchase and a gold purchase and check the new balances, the note text and that the server keeps the values. It should also check that a cancelled purchase adds nothing.